The public method on the RFID select-commands form that reads the chosen session from the session combo box is misspelled "getSesstion". The typo makes the method harder to find and read, and it is echoed in a code comment. The method should carry the correctly spelled name, getSession, everywhere it is declared, called or mentioned, with unchanged behavior.

Right now getSesstion switches on cbxSession.SelectedIndex to return a SESSION_TYPE, and its comment says a -1 or out-of-range index falls back to session 0. The constructor fills the combo box and carries a note that the item order must match the index switch in getSesstion. The start routine calls it when it sets rfid.Session, next to the getTarget call that sets InventoryTarget. The only problem is the spelling. I'm renaming in place and not adding a correctly named wrapper beside the old one, because keeping both would leave the typo on the public surface.

The rename touches three places: the method declaration, the call that assigns rfid.Session, and the comment beside the combo-box setup. The method is public, so I still need to search the rest of the project for any other caller of getSesstion. That includes forms or event handlers outside this file. The method body, the cast and the fallback stay exactly the same. A test only needs to confirm that the project builds and that the selected session still reaches the reader.